The paging and refresh controls of the card-record list misbehave under quick or repeated clicks and after failures. Double-clicking next or previous page can start two loads. Clicking a jump button while a jump is loading can change that jump's target page. A failed query or a missing SQL leaves the list marked busy, so later clicks do nothing. The filter-reset button runs during other loads. An empty result keeps the old page count, so "last page" points to a page that no longer exists. Every control should refuse while busy and recover cleanly afterwards.

Each action in this form is guarded by busy flags under mLockObject: mIsRunning, mIsDeleteRunning, mIsNextPageRunning, mIsPrevPageRnning and mIsRefreshRunning. A handler checks them and then starts a worker thread. For next and previous page, the check only returns early when a flag is already set. The flag itself is probably raised later, inside the worker thread. Between the click and the thread start there is a window where a second click passes the check and starts a second thread. I want the handler to raise mIsNextPageRunning or mIsPrevPageRnning inside the same lock, right after the check, so the check and the claim are one step. The thread may set the flag again. That is harmless, and a comment should say why it is also set here.

The jump handlers have a related problem. The first-page, last-page and go-to-page handlers write mJumpPages before the busy check. If a jump is already running, the click is refused, but the shared mJumpPages has already been overwritten. JumpPageQueryThread may still read that field, so the running jump could load the wrong page. I'll move each assignment after the lock block, so only a click that actually starts a thread writes the target. I could hand the page to the thread as a parameter instead. That would touch the thread signature and every caller, and ordering the write is enough here.

Several exit paths leave a flag stuck. The load routine returns early when sql is null without clearing mIsRunning, so the whole form stays busy for good. The two refresh query paths catch an exception, show "获取近三个月发卡记录失败 !" or "查询最新记录失败 !", and return with mIsRefreshRunning still true. Each of these needs to clear its flag under the lock before returning. I'll check whether other early returns in those threads have the same gap.

The handler that resets the name and card-type filters and refills the date boxes has no busy check at all. It can change the filter state while a page, delete or refresh load is reading it. It should return at once if any of the five flags is set, like the other handlers do.

In the label update, the zero-record branch sets the label to " 0 / 0  (共0条记录)" but leaves mTotalPages at its old value. The last-page jump reads mTotalPages as its target, so after an empty result it would ask for a page that no longer exists. Setting mTotalPages to 0 in that branch keeps the two in step. I still need to check how JumpPageQueryThread handles a target of 0.

Tests should cover these cases. Two fast next-page clicks start one thread. A jump click during a running jump leaves the running jump on its page. A null SQL and a thrown refresh query both leave the form usable afterwards. The reset button does nothing while a load runs. After an empty result, the last-page target is 0 and not the old page count.